Many test classes start with the same boilerplate: create a Session, connect Alice, connect Bob, and sometimes have each play a named character. Some classes, such as ShowIdTests, ChatTests and PriorityTests, keep their own private copies of a helper for this. The duplication makes tests noisy and lets the copies drift apart. A single shared two-player setup is wanted.

Right now many tests repeat the same steps: new Session(), s.Connect(Session.Alice), s.Connect(Session.Bob). A few test classes have wrapped those steps in their own private static TwoPlayers helpers. Two of them, in ShowIdTests and ChatTests, also call PlayAs(1, alice) and PlayAs(2, bob). The one in PriorityTests takes no arguments. GiveCashBetweenPlayers spells all five steps out inline. I want one static factory on Session that covers both shapes, using optional character names. When alice is null, it only connects the two players. The call sites I know of pass both names or neither, so I guard on alice alone and don't handle a single name.

In this file I swap the three inline setups in ConsoleCommandsOnlyFromTheConsole, HttpPlayersAndKick and ScopeChangesAreRelayed for the no-argument form. In the other classes I delete the private helpers and point their callers at the shared factory. Player numbering has to stay the same, with Alice as 1 and Bob as 2, because the assertions reference "[1]" and "[2]". Nothing in the behaviour should change, so the existing tests passing unchanged is what checks this.